Some local variables in the gameplay scripts have names that confuse readers. In the enemy drop logic, the dice roll is stored in a variable named `Random`. That name hides Unity's `Random` class, so the call has to be written out as `UnityEngine.Random.Range`, and the checks read as if they test the class itself. I want names that say what each value is, with drop behaviour left exactly as it is.

When an enemy dies, the code stores a roll of `UnityEngine.Random.Range(0, 100)` in a local `int Random`. It then compares that value against fixed bands to decide whether to spawn `ItemLife`, `ItemShield`, `ItemDoubleShoot` or `ItemTripleShoot`. Because the local is named like the class, it hides `Random` for the rest of the method, which is why the call needs the full namespace. I'm renaming it to `Roll`. That describes the value and lets the call become plain `Random.Range(0, 100)`. This is a pure rename. Every comparison keeps its exact operator and bound, and the `PlayersLife` condition on the life drop is left alone.

One thing to check is that `Random` now resolves to `UnityEngine.Random`. If the file also imports `System`, the bare name becomes ambiguous and I would have to keep the qualifier. The same cleanup applies to other unclear locals. In Boss, `B` becomes `ReturnDelay`, and its comment is updated to match. In GridSpawner, `Unity` becomes `CellNumber`. In PlayerControl, `DirectionDeplacement` becomes `DragDirection`. A test should confirm that the project compiles and that each roll value still produces the same item as before, especially at the band edges 0, 5, 9, 12 and 14.